When a unit with address 0 is assigned an address, it is sent the highest address already used by units of the same MseId on its port. It therefore collides with an existing unit, and it keeps address 0 locally. New units should get a free address and keep it.

Right now SetAddress collects the socket's units that share this MseId and Port. It sends command 6 with payload 0 and the maximum Address among them, or 1 when there are none. Two units with addresses 1 and 3 lead to 3 being sent, which duplicates an existing unit. The method also never sets this unit's own Address, so registration carries on with 0. The fix is to send one above the maximum and then assign that value to Address. I am not filling gaps, such as reusing 2 in that example, because "next after the highest" is the simplest rule that avoids clashes. The same logic lives in sibling SetAddress methods, so they must change in the same way, together with their comments.

The result is cast to byte, so a maximum of 255 wraps to 0. That still needs a look. Tests should check that addresses 1 and 3 produce payload 0, 4, that no units produce 0, 1, and that Address equals the sent value afterwards.